The WiCenter SDK's hardware manager still depends on an old management library just to recognise device-arrival events. With the shared projects dropping those libraries, the SDK should build without it, and newly plugged-in adapters must still reach the adapter manager that registered for them.

HardwareManager.HardwareWatcherEvent logs each watcher event, then branches on one test. If args.DeviceEvent equals DeviceEventType.ArrivalComplete, it finds the AdapterManager that owns the registration handle. Any other event is routed by device path to an existing adapter. That one enum is the only reason the file still imports TalriTro.Management. The watcher's own event type is probably NotifyDeviceEvent from TalriTro.WindowsAPI, which is already imported here, so I want to compare against NotifyDeviceEvent.DeviceArrival and drop the Management using.

Keeping the Management reference only to borrow an enum would leave a dependency that sibling files are also removing. It would also tie this check to a value the watcher itself doesn't emit. The risk is in the condition: if it stops matching arrivals, a new device falls into path lookup, finds no adapter and is never picked up. Every other event type should still take the path branch as before. A test should raise a DeviceArrival for a registered handle and check that the owning manager receives it. It should also raise a non-arrival event for a known path and check that it reaches that adapter. The other NotifyDeviceEvent values the watcher emits still need a look.